The selection filter editor's save step no longer matches the current filter model, so it cannot build. It still relies on older member names: operations that point to their parent object, child operation arrays, category ids, a "None" default action, and untyped linked model values. Saving should produce the same filter as before: the same root operation and child tree, the ticked categories, the chosen default action or an explicit "no action" value, and the ticked linked models as names. This matters because the editor is how users create and change selection filters.

Today the save routine fills a SelectionFilter from the form. It picks as root the first operation in OperationList with no Parent. For each operation in a snapshot taken before Reorder, it rebuilds the Operations array from the operations whose Parent is that operation. It takes category ids from the Id of each ticked entry. When the default action box is unticked it stores SelectionFilterAction.None, and it passes GetCheckedValues straight into LinkedModels. The surrounding code in this form now uses OperationList, CategoryList, EditFilter and Children, and operations link through ids, so this block is the last piece still using the old shape.

The fix keeps the logic and swaps in the current members. A root is an operation whose ParentId is 0. Children are the operations whose ParentId equals the parent's Id, assigned to Children. Category ids come from the entry's Category, the BuiltInCategory that LoadParameters already reads, cast to long. The unticked default action becomes SelectionFilterAction.Unknown. The checked linked models are cast to string. I keep the snapshot-before-Reorder step and the order in which PowerShellFields are copied last, so their values still override the ones taken from the controls.

There are edge cases. Matching by id means two operations with the same Id would get merged children, and treating 0 as "no parent" only works if no real operation uses Id 0. I should confirm that ids are assigned that way. Cast<string> throws if the checked list box holds anything other than strings, so I need to check what GetCheckedValues returns. First on DefaultActionNames still throws when nothing matches the combo selection, as before.

The related renames in the other form parts go along with this. I still need to check that Unknown is what readers of DefaultAction expect for "no action". A test should build a small tree and check several things: the root is the first parentless operation, each Children array holds exactly the id-linked operations, CategoryIds are the long values of the ticked BuiltInCategory entries, an unticked default action saves as Unknown, and LinkedModels holds the ticked names.